The progress dialog's result type carries the worker's outcome (the result value, whether it was cancelled, and any error), but no caller ever reads it. The dialog also keeps the completion arguments around only to build that object. This is dead weight that suggests errors are being handled when they are not. The dialog should stay simple, and callers should keep working unchanged.

Right now `Futtat` hooks `RunWorkerCompleted` to save the event args in `eredmeny` and then close the dialog. The static entry point builds a `ProgressDialogResult` from `dlg.eredmeny`. That constructor copies `Cancelled` and `Error`, and copies `Result` only when the worker was neither cancelled nor failed. `OperationFailed` is derived from `Error`. Callers take this object and, as far as I can tell, never look at any of it. I still need to search the project to make sure no caller touches `Result`, `Cancelled`, `Error` or `OperationFailed`, because dropping them would break that code.

I'm keeping the class as an empty type rather than making the method return void. That way every call site that assigns the return value still compiles without edits. A short comment on the class will say it is kept only for that. Once the class is empty, the `eredmeny` field has no purpose, so the completion handler just closes the dialog. The behaviour seen from outside should not change: an exception thrown in the worker was only stored before and is only ignored now. A test should check that the method still returns a non-null object, and that the dialog closes after the worker completes, whether it succeeds, is cancelled or throws.